Our test names carry ordering codes such as B1_, B2_, B4_ (and A, D, E codes in other test classes). They no longer mean anything, clutter test runner output, and drift out of order as tests are added; in MenuTests an E1_ test already sits after the E3_ ones. Test names should read as plain descriptions of behaviour. While touching the fish tests, the size-probability assertions also read a size label such as "Monster" or "Small" through a field called a fish name. That is misleading, and the label should be read as what it is: a size name.

Every fact in FishTests carries a letter-number prefix in front of a readable sentence, for example B1_FillAFishingSpotMakesTheFishItsWeightsCallFor or B4_EachOfTwelveFishTakesItsOwnPresetPoint. The other test classes do the same: BootTests, TableTests, PlayTests and MenuTests use A1_ through A7_, D1_ through D7_ and E1_ through E5_. The prefix seems to have grouped tests by area. xUnit does not order by name, though, so the prefix is only decoration. The grouping is already broken: in MenuTests, E1_VSModeShowsTheMatchRecords… comes after the E3_ tests. Several tests also share a prefix, so the codes are not even unique identifiers.

I am dropping the prefix and leaving the rest of each name as it is. Renumbering the codes is the other option the naming suggests. It would keep a scheme that nothing enforces and that goes stale every time a test moves or a new one is added. The class name already tells the area, and the sentence tells the behaviour. I keep the sentences word for word, so anyone who knew a test by its old name can still find it by searching for the remainder.

There is one real change in the fish-data test, B3_FishDataLookupsGiveTheValuesOfFishInfoAndTheFishSettings, which becomes FishDataLookupsGiveTheValuesOfFishInfoAndTheFishSettings. It asserts that the first entry of the "Rare" size probability is "Monster" and that the fourth entry of SelectionSizeProbability_Foreign is "Small". It reads both through a property called FishName. Those values are size labels, not fish names. In the same test, FishDifferentSizeProbability is filtered by p.FishName == "Marlin", and there the name does refer to a fish. So the same word means two different things, one line apart.

The assertions should read the size label through SizeName. That only compiles if the entry type behind FindFishSizeProbabilityName(...).Probability and SelectionSizeProbability_Foreign exposes that name. The data class therefore needs its field renamed, along with every place that fills or reads it. I still need to check the loader that fills these entries from the Excel-backed data, and any serialized field names. If the data is deserialized by member name, renaming the field could silently leave SizeName empty. I will look at how FishExcelData is populated before settling on a plain rename versus a serialization alias. FishDifferentSizeProbability's per-fish FishName stays as it is, because that one really is a fish name.

The renames have edge cases of their own. Stripping the prefix must not make two methods in one class collide. The A5_ pair in TableTests and the E-series pairs in MenuTests differ after the prefix, and so do the B pairs here, so every class keeps unique method names. I will also search for anything that refers to tests by full name, such as filter strings or skip lists, and update those references.

The tests themselves pin the behaviour. After the rename, each fact must still be discovered and must still pass unchanged. The fish-data test must keep asserting the exact probabilities { 10, 30, 40, 20 } for "Rare", "Monster" as its first size name, "Small" at index 3 of the foreign selection table, and 15 for Marlin's second size probability. If the loader fails to fill the renamed field, those two SizeName assertions will catch it.